In the dress-category grid reset inside GameMakeUpSceneManager, the local variable names are misleading. One holds the grid's position but is called a panel position. Another holds the icon panel's position but is named after the dress category. The names should match what they hold, so readers are not confused when changing this code.

This block sorts the UIGrid alphabetically and repositions it. It then copies the grid's local position, zeroes its x, and writes it back. Next it copies pUIPanel's local position, sets its x from mCategoryUiPanelSpringPosition for tDataName, and writes it back. The first copy is named tPanelLocalPos even though it comes from tUiGrid.transform. The second is named tUiDressCategoryPos even though it comes from the dress icon panel. Side by side, it looks as if the panel is moved twice and the category is moved once, which is not what happens.

I only rename the locals, to tGridLocalPos and tUiDressIconPanelPos. Both are local to this block, so nothing else needs updating. Behaviour stays the same: the same values go to the same transforms. Because there is no behaviour change, no new test is needed. Any existing check that the grid's x resets to zero and the panel's x takes the stored spring x should still pass as before.